Several test helpers each reach into Mono's MessageBox by reflection on its private "msgbox_text" field to read the box's text, because Mono draws that text and no control holds it. The duplication should go, so the tests share one way of reading a message box's text.

Right now this helper's Answer wraps App.Answer. It looks up the private "msgbox_text" field on every modal form. When the field exists and the answer is not null, it reads the text and adds it to m_Messages under a lock. At least two other test classes repeat the same lookup. One falls back to form.Text for windows that are not message boxes. Another sends those windows to a different handler. So the Mono detail lives in several places, one with a comment about Mono drawing the text.

I plan one static on App that returns the text of a message box, or null for any other window. The null result keeps every caller's branch working as it does now: "not a message box" stays distinguishable, and `?? form.Text` expresses the fallback. I move the Mono explanation into that method's doc comment and trim it from the call sites. In this file, records and answers for non-message forms stay as before. A test should pin down that message texts are still recorded in order and that other dialogs add nothing.